The double-precision world matrix's conversion to a single-precision Matrix is declared to take its result by ref. Every caller therefore has to pre-initialise a Matrix it never reads. The conversion only ever writes its output, and the signature should say so. That way call sites read honestly, and the compiler, not convention, enforces that the result is fully assigned.

In the three draw-call preparation paths, each instance shifts the double world matrix relative to shading.cameraPositionD. Each then declares meshToWorldMatrix as new Matrix() and passes it by ref into worldMatrix.ToMatrix. That call probably overwrites every element and never reads the incoming value, so ref promises more than it does. With out, the compiler requires ToMatrix to assign the whole result and lets callers see it as pure output. I'm changing the ToMatrix declaration in the double-matrix type to out and updating these three call sites. Any other callers across the project also need updating, which I still need to search for.

I'm leaving the `new Matrix()` initialisers alone for now. They become redundant but harmless, so the edit stays minimal. ToVector3(ref position) has the same pattern, but I'm keeping this change focused on ToMatrix. A test should check that ToMatrix fills every element, including the translation after the camera offset, and gives the same matrix as before for a known input.